The v5_0 REST service code carries redundant casts in the task service methods. It casts the result of `TaskManager.RetrieveById` to `DataModel.Task` and upcasts the task with `as DataModel.Artifact` before passing it to `SendNotificationForArtifact`. These casts add noise and hide the real types. The code should read cleanly with the same behaviour, as part of a wider tidy-up of the service layer.

In the task update and the task retrieve-by-id paths, the code writes `(DataModel.Task)taskManager.RetrieveById(...)`. My working assumption is that `RetrieveById` already returns `DataModel.Task`, which makes the cast a no-op. I still need to confirm that return type before I drop it. If it returned a base type, dropping the cast would simply fail to compile, so the compiler backs the check up. In the comment-creation path, `task as DataModel.Artifact` is handed to `SendNotificationForArtifact`. A task is presumably an artifact, so that conversion is implicit. The `as` only adds a null-yielding conversion that can never trigger, because the call already sits inside `if (task != null)`. Removing it leaves the argument and the overload unchanged, provided no other overload taking a more specific type gets picked. I need to check that.

Other service files are being tidied in the same pass. There the `ArtifactHelper.Clone` cast goes, and misspelled or cryptic locals get renamed, such as `customPropertyMananger`, `intiatorProjectRoleId`, `projectId2` and `Rm`/`plist`. Nothing here should change behaviour. The existing REST tests for task retrieve, update and comment notification should pass as they are. A clean build is the main check that no overload resolution shifted.